Several reader SDK behaviours are wrong and need fixing, with tests that pin them down. Stopping a repeating operation and starting it again right away leaves the old run looping, and it can reset the new run to inactive. After reconnecting to a reader whose settings were reset, trigger presses go unreported. The barcode availability check does not wait for its reply and never reports a successful reply as available. Updating the configuration with no version information loses the device's serial number. The single-tag finder's RSSI reading is lower than the tag's real signal strength.

The start method creates a new cancelStart source, but the loop reads this.cancelStart on every pass and every delay. A StopAsync followed at once by StartAsync swaps the field, so the old loop then runs on the new run's token and does not end until the new run is stopped. When it does finish, its finally block sees Active and sets Inactive, overwriting the new run. I want each loop to capture its own source in a local and use that. The finally should reset only when the field still holds that same source. A test with an operation whose passes wait on a gate can start, stop, start again, then open the gate. It should check that the first task completes, that the state stays Active, and that the second run still stops cleanly.

In the reconnect case, switchStateAsynchronous probably stays true across a transport change, so switch reporting is never sent to the new device. I will clear it when a transport is attached. The test swaps in a fresh simulated reader and expects a trigger press to run the operation. In IsBarcodeAvailable, ExecuteAsync is not awaited, so Response is read too early. I will wait for it through Task.Run, so a caller with a synchronization context does not block the continuation, and a successful reply will return true. In the configuration update, a null version currently counts as a different device and replaces lastVersion. I will treat null as identifying nothing and keep the current configuration. The test checks that SerialNumber stays as the simulator reports it after Update(null, null).

The RSSI history starts zero-filled, so early averages are dragged down. The existing assertion only accepts a range of 1 to 39. I will fill empty slots with -1 so they can be left out of the average. The averaging code still needs a look to make sure it skips negative slots. Then the assertion can require exactly 39.